On the league brigade team page, opening the change-position mode and then pressing the back key to leave it leaves the team list unable to scroll. Leaving change-position mode should return the page to normal, with the list scrolling again as it did before.

The state that ends change-position mode on the team page has an End method. It calls base.End() and clears the change-position mask with dataPageLeagueBrigadeTeam.SetChangePositionMask(false), but nothing turns the roll list back on. Entering the mode probably disables the list's scrolling. After a back-key exit, rollListAdviserCollider stays disabled and the list is frozen. I'll call lgpm.EnableRollList(true) in End, next to the mask reset. Putting it there, and not in the back-key handler, covers every way of leaving the mode. I still need to check that EnableRollList(true) does no harm when the list was never disabled.

The test should open the league top and go to the brigade page. It then clicks change position, clears systemFadeSprite's color so the back action is not blocked by the fade, and calls sm.BackAction(). Finally it asserts that transitMode is League_BrigadeTeam and that rollListAdviserCollider.enabled is true. The existing set-all-units flow then continues from that state.